The CLI link to the unit misbehaves when it runs for a long time or gets no replies. When no prompt ever appears, the unit-status poll is queued again every 600 ms, so the outgoing command queue keeps growing. The list of recent responses also has no limit. The data-received handler and the loop thread both touch the incoming byte buffer without any coordination. Once 100 open failures have piled up, later failures stay silent for good, even after the port has opened again. The CLI should stay bounded and thread-safe, and it should keep reporting errors sensibly over days of running.

At present the serial data-received handler appends to incomingBytes and calls processInBuffer. processInBuffer removes ranges from the front of that buffer. Meanwhile the loop thread calls hasPrompt, which reads incomingBytes.Count and copies the buffer with ToArray, and nothing guards either side. The two threads can interleave badly, for example when a RemoveRange lands between the count check and the copy. I'll lock on incomingBytes around the append and the processing in the handler, and around the read in hasPrompt. processResponse runs inside that lock, so I'll need to check that it doesn't call back into anything that waits on the loop thread. Separately, recentECIOM gets a response added every time and is never trimmed. Once it grows past RECENT_BUFFER_LENGTH I'll drop its oldest entry.

The polling is the bigger leak. Every 600 ms the loop adds an eciomCmd for bc2par_unit_bc2_internet with 1260 to outgoingECIOMCommands, whether or not the previous one went out. tryIssueCommand probably only sends when a prompt shows, so an unresponsive port makes the queue grow without bound. I could rate-limit on whether the last poll got an answer, but the simplest invariant is this: at most one identical poll waits in the queue at a time. I'll build the poll first and add it under the existing lock only if nothing already queued has the same Command. The poll cadence stays the same while the device answers.

errInARow counts open failures. The first 99 are reported and the 100th produces a summary. But the counter is never reset, so after a long outage followed by a successful open, the next outage would be reported not at all. I'll reset it to zero right after the port opens and update the comment to say "in a row" and "until the port opens again".

A test should open a pseudo-terminal that never answers and open the CLI on it. It should note how many default commands are queued, then wait a few seconds, several poll periods. The queue should then hold exactly the defaults plus one poll. The test reads the private outgoingECIOMCommands by reflection and takes the same lock the loop uses before counting. The owning daemon also needs to dispose its CLI instance so that the port and loop thread are released, which matters for tests like this one too.